The list of all fish only covers six map IDs hardcoded in FishManager. A fish that appears only on a map added to the game data outside those six never shows up. The list should cover every map the game data holds, with no hand-kept map list to update.

Right now FishManager keeps a static m_strMapID array of six MapInfo constants (Map1_1 through Map2_3). It looks each one up with GameData.GetMap, skips any that come back null, and collects each distinct m_strFishID from the map's m_fishes. That array duplicates knowledge the map data already has, and it goes stale whenever a map is added. I'd rather ask GameData for its whole map collection and loop over that, so the source of truth is the data. Adding more constants to the array would only postpone the problem. This fits the wider cleanup of removing copies of the same logic, like the key-counting code moving into UserInfo.AddKey.

Once I iterate the real map list, the null guard can go, on the probable assumption that GetMapList yields only loaded maps. I still need to check that. Duplicates are still dropped by the Contains check. The order of fish in the result now follows the order GameData keeps its maps in, which I should confirm nobody depends on. A test should pin down that a fish found only on a map outside the old six is included, and that a fish shared by several maps appears once.